The MotorPhase extension methods give their receiver parameter different names: `setting` in DividendIndex and `channel` in GetPhaseName. Neither name says what the value is, and they disagree with each other. Both methods should use one clear name for the phase, and their behaviour must stay exactly the same.

DividendIndex takes `this MotorPhase setting` and GetPhaseName takes `this MotorPhase channel`. Each switches on that parameter. DividendIndex maps each phase pair to 1 to 3 and gives 0 for None and unknown values. GetPhaseName maps each phase to a resource string. The names are misleading. "channel" could be confused with the relay channel used elsewhere in the project, and "setting" says nothing. I'll rename both to `phase` and update the switch subjects to match. The work is part of a wider naming tidy-up that also replaces names like `flag`, `result` and `mySerializer`.

These are extension methods, so callers can use receiver syntax, which never names the first parameter. Renaming it should not break any call site. A quick search for named-argument calls is still worth doing before I rely on that. The switch arms, the summary and the returned values stay untouched. Existing tests for the index mapping and phase names should pass without edits and keep covering the behaviour.